The athlete's stat storage is sized by a bare 14, and three separate reset and copy loops repeat that same literal. The five named stat properties also reach into fixed slots 0 to 4 by number. A doc comment even warns that the loops must be kept in step with the array by hand. Adding or reordering a stat means hunting down every 14 and every index, and a miss either leaves a slot stale or overruns the array. I want the array size, the loops and the named properties to follow the stat definitions, so that they stay correct when stats change.

Today `_stat` is allocated as `new float[14]`. Its comment says the reset loops "hard-code 14 and must match this size." Three loops walk `i < 14`. Two of them zero every slot before stats are rebuilt from level data and item effects. The third copies each slot from `AthleteManager.instance.mainAthlete` through `GetStat(i)`. The properties `statCurve`, `statAccuracy`, `statPower`, `statSpeed` and `statTrapping` read and write `_stat[0]` through `_stat[4]`. The summary above them already says the array is "read elsewhere by Stat index," so a `Stat` enumeration is the real source of truth. The literals are a second copy of it that nothing keeps in sync.

The fix is to derive everything from `Stat`. The array is sized with `(int)Stat.COUNT`. Each loop runs to that same bound. Each property indexes with its own member: `Stat.CURVE`, `Stat.ACCURACY`, `Stat.POWER`, `Stat.SPEED`, `Stat.TRAPPING`. One option is to loop to `_stat.Length`, which would also remove the literal. But the copy loop walks the main athlete's stats through `GetStat(i)`, not this array, and the properties need the enum members anyway. Tying all of it to the enum keeps a single authority. I also rewrite the array's doc comment so it describes one slot per stat instead of a rule to keep in step by hand.

The main risk is that `Stat.COUNT` is not 14, or that CURVE through TRAPPING are not 0 to 4 in that order. If so, behaviour changes quietly. I need to check the enum's declared order. I also need to check that COUNT is its final member and that no member sits after it. Then I should look for other code that still hard-codes stat positions or assumes 14 entries in `_stat`. That code would probably index through the public `stat` array or `GetStat`, and it should move to the enum too. The copy loop is fine as long as the main athlete is an `Athlete` with the same array size, which holds because every `Athlete` allocates its own `_stat` from the same declaration.

A test should pin down a few things. The length of `stat` should equal `(int)Stat.COUNT`. Each named property should read and write exactly the slot for its enum member. After a reset, every slot including the last one should be zero. Copying from the main athlete should reproduce every slot up to COUNT with no out-of-range access.